The fuse panel in the weapons screen sometimes shows the wrong pieces, or no pieces, after a refresh. It can also throw an index error, or leave stale and duplicate equipment icons in the slots. This shows up most when the selection changes quickly, or on the first refresh before the icons have loaded. The icons come up on an asynchronous load. Each refresh should show exactly the icons for the current selection, with each icon showing its matching piece or empty. Overlapping refreshes must not leave leftover icons behind, and middle slots the current selection does not use must be empty.

The refresh method calls GetFuseInconParent, which is async void and not awaited. Then, in the same synchronous pass, it indexes into _fuses to call Show. GetFuseInconParent clears _fuses first and then refills it one icon per await on UIEquipIcon.AddToParent. So when the Show calls run, _fuses is empty or only partly filled. In the ready three-piece branch, _fuses[0] through _fuses[2] can be out of range. In the other branch the loop simply skips icons that have not arrived, so those icons never get a piece at all. The existing comments already admit both problems: the Show calls can run against an empty list, and a second refresh can clear _fuses while an earlier loop is still adding to it.

The cleanest fix is to move the Show logic to the end of GetFuseInconParent, after every icon has been awaited and added. Icons then get their pieces only once the list is complete. I could make the method return a Task and await it from the refresh. But that would make the refresh itself async, and its callers would have to change. Moving the assignment inside keeps the refresh synchronous: the button interactable state and the lock visibility still update straight away. When the assignment runs later, I re-read WeaponsModel.Instance.IsReadyFuse() instead of capturing the earlier value, so the branch matches the model state at that moment.

Overlapping refreshes need their own guard. Each call claims a new value from a counter field. After every await it checks whether it is still the latest call. If not, it returns the icon it just loaded to ResourceManager.CollectObj and stops. The newer call owns _fuses and the slots. A stale call must neither append to _fuses nor leave an orphan icon under a parent. This also covers the case where the older call is between awaits when the newer one clears _fuses. The older call's earlier icons were already children of slots the newer call clears child by child before it adds its own. That clearing happens only for parents in the new list, though.

That gap is the other edge case. The middle slots _fuse2_fuseIcon2, _fuse3_fuseIcon2 and _fuse3_fuseIcon3 are only in parents for some selection sizes. When the selection shrinks, or a stale call had already put an icon in a slot the new layout does not use, that icon would stay visible. So before the main loop, I clear the children of whichever of those three slots are not in parents. _fuseIcon4 and the other always-used parents are cleared in the loop as before.

A test should fire two refreshes back to back, with different selection sizes, while the icon loads are still pending. After both settle, _fuses should match the latest parents list, every slot should hold at most one icon, and unused middle slots should be empty. Each icon should show the matching fuseData entry or null. A single refresh with a ready three-piece fuse should no longer throw.